The Windows host end-to-end test J44 covers deploying and verifying a certificate to ADFS, SQL Server and an RD Session Host target, but nothing tests the other Remote Desktop roles a single host can carry: RD Gateway, RD Web Access and the RD Connection Broker. We want the same test to take one RD target through each of those roles on the same host, deploying and verifying every time, so that a regression in any RD role shows up here. A failing verify should name the role it failed for.

Today J44 creates three targets (Adfs, RdSessionHost with requireTls, SqlServer with instanceName and forceEncryption), all bound to the same saved certificate. It loops over their ids, deploys each, checks that the run's certificateThumbprint matches, and asserts that verify reports ok. The RD coverage stops at the session host role. The gateway, web access and broker roles share the same host and certificate, so they are the obvious next cases, and the fake WindowsHost is probably able to serve them already.

I'd rather not create three more targets. I plan to reuse the single RdSessionHost target and switch its type in place. That is cheaper to set up and tear down, and it also exercises updating a target's type through PUT /bff/deployment-targets/{id}, which sends a new type and configJson. The loop turns into (id, type) pairs. An empty type means "deploy as created", and each RD role after that first does a PUT before it deploys. For those roles the config carries connectionBroker set to "winhost". That is the broker's deployment the other roles belong to, and I'll say so in a comment. I'm assuming the gateway and web access handlers also accept or ignore that key, which still needs a look. I'll rename the variable to rd and the test to J44_DeployAndVerifyAdfsRdsAndSqlServerTargets, since it now covers all of RDS.

Because the same id now runs four times, a bare verify dump would no longer say which pass failed. So the assertion message gets the type prepended. Ordering matters here. The Adfs and SqlServer targets go first. The later failure checks, a wrong instance on sql and a wrong password on adfs ending in "WinRM HTTP 401", stay as they are and only touch those two targets. Cleanup passes adfs, rd and sql to RemoveTargetsAsync. The test should pin down that every role returns the expected thumbprint and that verify is ok for each one after its type switch.